The lookup that fetches weather grid data by parameter key is called `FindRoute`, and the interface documents it as looking up "a route by its name". It actually returns a `GridSeries` for a weather parameter such as wave direction, wind speed or swell period. The wrong name misleads anyone reading the code that wires wave, wind, current and swell data into the facade, or the code that reads forecast parameters. The method should be named and documented for what it does, fetching a series by its parameter key, with no change in behaviour.

Today `SeriesCache.FindRoute(string key)` is the single entry point for pulling grid series out of the cache. The setup code calls it ten times to fill the wave, wind, current and swell providers, and each call is followed by `FillGaps()`. The forecast reader goes through `IRouteResolver.FindRoute(dataParameter.Id)`. According to the comment on the method, looking up a key that is not cached yet adds an empty series under it, so the lookup never returns null. None of this has anything to do with routes. The name probably dates from an earlier purpose and was never updated. The interface summary repeats the mistake and calls the argument a route name.

I'll rename the method to `GetSeries` on both the interface and `SeriesCache`, and rename the interface parameter from `name` to `key` so it matches the implementation. The summary will describe it as a weather grid series lookup by parameter key. I thought about leaving `FindRoute` in place as a thin wrapper so callers can move over gradually. The interface is internal, though, so every caller is inside this project and can be updated in one go, and a leftover alias would keep the confusion alive. I'm keeping the interface name `IRouteResolver` for now, since renaming the type would reach further. That is worth a separate look.

Every call site has to change together: the ten setup lookups and the `_routeResolver` call in the parameter reader. Other implementers or callers of `IRouteResolver` may exist elsewhere and need a search. Any reflection or string-based reference to "FindRoute" would not be caught by the compiler, so I need to check for that too. Behaviour must stay identical, including the insert-on-miss rule. A test should confirm that `GetSeries` on an unknown key returns a non-null empty series and that a second lookup returns the same stored instance.